The partial class for the new-requisition form carries a long list of member declarations that do not belong in this part of the class. These include the execution control, task and program references, many table links and dozens of virtual v_* properties. They appear to duplicate members declared in another part of the same class, and the same problem shows up in other forms such as Edycja. The goal is for each form member to be declared exactly once, so the forms build cleanly and there is a single place to look for each one. The parent program link and recordInitControl must keep working.

This part of Nowe_zapotrzebowanie declares a large set of members. There is an ExecutionControl field, the task fields TaskOK_Ekran and TaskWyjsc, and program references such as ProgLiczWykonaniePlanFinPozostale, ProgiKomunikat_Plus_zabezp_, ProgNowe_zapotrzebowanie_obroLix and ProgiCentr. There are about twenty table-link fields, from tablePlanFinWydzialyMCLink4 to tablePlan_ZakupowLink267. There is also a block of virtual properties: v_Sposob, v_RokPlanu, the twelve v_WykPozost_NN values, v_Zaklad_z_Upow and others. Some of these properties have a setter and many are get-only. Next to these sit the parent field, tagged with ParentProgram(false, true), and recordInitControl.

Because the class is partial, this block is probably repeated in another part of the class. C# does not allow the same field or property name to be declared twice across parts of one class, and there is no way to mark a field "partial" so that the two parts reconcile. The fix is to keep one declaration of each member. I am removing the block from this part and keeping the other declarations as the single definitions. I am not renaming the members or hiding them with `new`. Renaming would leave two members with diverging meanings that the runtime and the other code would have to choose between.

I am keeping parent, with its ParentProgram attribute, and recordInitControl here. The surrounding code uses them, and nothing suggests they are duplicated. Before I finalise this I still need to check that the other part of the class does not declare them as well. The same cleanup is happening in Edycja. There, even the parent field and recordInitControl are dropped from the hand-written part, because that class evidently has them declared elsewhere. So I cannot assume the same set of survivors for every form, and I have to check each form on its own.

The riskiest items are the virtual get-only properties such as v_RokPlanu, v_Komorka and v_FiltrWYDZIAL. Being virtual, they may be overridden by a generated subclass or proxy. I need to confirm that the remaining declarations carry the same types and accessors. For example, v_NrPlanu must stay a long with a setter, and v_Wspolnicy, v_TylkoJedenWydzial and v_JuzBylo must stay bool with setters. If any signature differs, callers that assign to a property that is only readable in the surviving declaration would break. The program-reference fields also hold fully qualified types like Zapotrz.iCentr.iCentr, so the surviving declarations must resolve to the same types and not to a similarly named type in another namespace.

Beyond this file, other forms in the project probably carry the same leftover blocks and should be treated the same way. That means removing the duplicate part, leaving the single declaration, and not touching the code that uses these members. I also want to check any reflection that walks fields by name or attribute, such as code that finds the parent through ParentProgram. It must still find exactly one field, and it must not hit an ambiguity or a missing member.

A test should first pin down that the project compiles. Then it should construct Nowe_zapotrzebowanie and confirm that parent is found through its ParentProgram attribute and that recordInitControl is reachable. Using reflection, it can assert that each of the removed names, for example v_NrPlanu, tablePlan_ZakupowLink89 and TaskWyjsc, resolves to exactly one member of the expected type on the form's type. It should also check that setting and reading the settable v_* properties still round-trips the value.